Several rows on the materials form (Form12) that are meant to fill themselves when ticked «Авто» always come out as zero. These are mounting foam, dry glue for gas-concrete and foam-concrete blocks, dry plaster mix and dry putty mix. Board lining of a mansard is also left out of the lumber volume, and precast stair steps are never counted. Because of this, the estimate report under-prices houses that clearly need these materials. These quantities should follow from what the user has already entered for openings, blocks, finishing and stairs, and the report should price them.

Today `pm`, `gazobetkl`, `penobetkl`, `smesi` and `shpaklsm` each write 0 into their Form12 row. The comments beside them say the code gives no rate anywhere. `rpilom` adds up the rafters and battens in Text1(41), the Form13 stud and joist frames, and the belt's formwork. It ignores Form7.Option1(7), the mansard lined with boards, even though its area is already in Text1(46). `stupen` also writes 0, because no step size is known. The inputs all exist, so what is missing is a rate for each material.

I don't want to add rate fields to the forms. I'd rather use plain rates and derive the counts from figures the code already uses. For foam, I count window and door blocks the same way the lintels count them in Form7.4.vb: windows of 2.25 m2 and doors of 2 m2. Each block takes one 0.75 l can. Block glue is 25 kg per m3, taken from Form14's wall and partition block volumes: Text36(13) and (18) for gas concrete, (14) and (19) for foam concrete. Dry plaster mix counts only when finish plaster is done with dry mixes, which is Form11.Check2(5). It uses 1.5 kg per m2 per mm at 5 mm over Text1(0). Putty mix is 1.2 kg per m2 of Text1(1). The mansard lining adds 25 mm boards, that is area times 0.025 m3. For steps, each one is the flight width Form15.Text1(0) by a 0.3 m tread, over 75% of the stair area, rounded up.

There are edge cases. When Check2(5) is cleared, the plaster mix must drop back to 0, because sand-and-cement plaster uses no dry mix. The step formula divides by the width, so it needs a guard for a zero width, and it applies only to the precast option, Option1(3). The Form14 tests need updating. The steps row now has a quantity and a price in the report. A width of 1.2 gives 41.7 steps, which exercises the rounding up to 42. Those tests also tick finish plaster now.

The new Form12 test should check each row in turn. 90 m2 of windows and 40 m2 of doors give 45.0 l of foam. 100 m2 of board-lined mansard gives 2.5 m3. Block volumes of 4+2 and 3+1 give 150.0 kg and 100.0 kg of glue. 100 m2 of finish plaster gives 750.0 kg of dry mix, and 200 m2 of putty gives 240.0 kg. The report lines should show those quantities multiplied by the entered prices. Finally, clearing Check2(5) should bring the plaster mix back to 0.0.